Some local variable names in the window's code-behind are hard to read. The result of the "GALRIRIO Database Manager not installed" prompt is called `result2`. In the handler that collects devices for the selected rack, the ids are `elIds` and each item is `avItem`. These names don't say what the values are, and `avItem` seems to come from some other naming scheme. The goal is descriptive names that match the Galririo terminology used around them, so the logic is easier to follow. Behaviour must not change.

Two spots have unclear local names. In the `Win32Exception` catch, the YesNo prompt's answer is stored in `result2` and then compared to `MessageBoxResult.Yes` before the support page is opened. The "2" suggests there is a first result somewhere, but that isn't obvious here. The variable is really the user's answer to the download question, so `downloadAnswer` describes it.

In the rack handler, `GetDevicesInRacks` returns element ids for devices. `elIds` only says "element ids", so `deviceIds` is better. Each id is fetched, cast to `Group`, and passed to `GroupClass.GetDataGalririoItem`, which returns a `GalririoItem`. The list it goes into is already called `galririoItemsInRacks`. Naming the loop value `galririoItem` matches that list and the method name. The "av" prefix means nothing here.

This is a pure rename. The filtering logic has to stay exactly the same:
- duplicates are detected by `Sysname` via `usedItems`
- items whose `Type` is "Rack" are skipped
- the location must split on commas into exactly three parts, and the first part must equal `selectedRack`

I'm leaving the existing fragilities alone. The `SelectedItem.ToString()` null case is reported by the catch. The `Group` cast assumes the lookup returns only groups. Fixing either would mix a behaviour change into a rename.

All uses are local to these two blocks, so nothing else needs to change. I still need to check that `galririoItem` and `deviceIds` don't shadow a field or another local in the same method. The explicit `GalririoItem` type name differs in case, so there's no conflict there.

For testing, existing behaviour is the reference:
- Choosing Yes in the prompt still opens the support page.
- For a chosen rack, the result list still contains one entry per distinct `Sysname`.
- Racks themselves are still excluded.
- Entries whose location has a different first part, or not exactly three parts, are still excluded.